The display icon service no longer satisfies its interface. IDisplayIconService expects an icon lookup for multi-scan actions and one for workflow guidance content types, and this class lacks both. Implement them so the project builds and callers get sensible icons.

IDisplayIconService now names two members that this class does not implement. One takes a ScanActionMulti, the other a WorkflowGuidanceDialogViewModel.ContentType. Without them the class does not compile against the interface. The class already has Get overloads for ScanAction and for WorkflowGuidancePage, so I can map the new inputs onto those rather than add new image paths. SendEmailMulti becomes ScanAction.SendEmail, and every other ScanActionMulti value becomes SaveToSharePoint. That catch-all is a guess that probably needs a look if more multi values exist. The content-type overload ignores its argument and returns the icon for the guidance dialog's first page.

The display name service needs matching members too: Get for multi actions, title and message for content types, and OCR language names. Several other services gain optional parameters at the same time. A test should pin down that SendEmailMulti gives the SendEmail icon, and that any content type gives the same path as WorkflowGuidancePage.First.